Several gameplay flows misbehave. An untimed level can still end in failure after a long wait. Pressing I to respawn leaves the old vehicle in the scene, so the player controller, camera and map follow different cars. Leaving a passenger's pickup zone leaves the parking message on screen and keeps partial pickup progress. Returning to the game from the menu leaves the car stopped. Starting a level straight after the rate-this-app prompt leaves that prompt showing or time paused. Fuel burns before a level starts, and a retry after running dry does not refill the tank. All of these should behave as a player expects.

The level tests already walk most of these flows, but they either stop short or assert the wrong behaviour. The untimed-level test only checks that the HUD timer label is disabled and never waits long enough to catch a failure firing anyway. The respawn test asserts two objects tagged PlayerParent after pressing I, which treats the duplicate vehicle as intended. The passenger test exits a zone, waits, then re-enters the same passenger and finishes the pickup in about 2.1 seconds, which only works because progress from the first visit carried over. I am rewriting each of these to state what a player should see.

For respawn, the wanted outcome is replacement. After key I there should be exactly one PlayerParent, and VehicleController's Player should be a new instance. PlayerController.I, the SmoothFollow target on MainCamera and the KGFMapSystem Target should all point at that new vehicle. Running key I should also log no exception, since destroying the old vehicle while other code still holds its transform is the likely failure. The spawning code still needs a look to see where the old instance should be torn down. Destroying it is simpler than keeping two cars and re-pointing references, and it matches what the player sees.

For passengers, leaving a zone should hide HUD/ParkingMessage right away and discard partial progress. So the test now exits Passenger1, then enters the fresh Passenger2. It checks that after 2 seconds the pickup is not done and that after a further 1.1 seconds it is. Passenger1 is then picked up as the final one. This pins the pickup duration between those bounds and shows nothing leaks from an earlier visit.

P_Menu.ReturnToGame shows the HUD and minimap, but its comment says player input is not re-enabled there, so the car stays stopped. I will have it also call PlayerController's ToggleUserInput with true. The test asserts vp.m_StopVehicle is false after returning. Fuel needs the same start/stop treatment. GameManager already enables user input when a level starts and disables it on success and failure. I will toggle Fuel on and off at those same three points rather than inventing a separate lifecycle. The player test then checks that fuel stays at 100 during setup before StartLevel. It also checks that after running dry, clicking Retry and waiting puts fuel back in a high range, meaning it was refilled and is burning again.

For the rate prompt, after clicking Continue I will call Play.StartLevel(0). The test then asserts Time.timeScale is 1 and RateThisApp's alpha is 0. This guards against the prompt reappearing or pausing time on a fresh level. The untimed-level test waits 120 seconds and asserts the Failure panel's alpha stays 0. Where the timer or a failure path ignores the zero-or-less level time still needs a look, probably in the timer's counting.

The currency test also moves in step. AddMoney should add to the existing 5000 rather than overwrite it, so prefs read 5320. A LoseMoney larger than the balance should leave the balance unchanged. These assertions together fix the intended behaviour, so later refactors of GameManager, the spawner or the pickup trigger cannot quietly bring back the old results.